When a body model already carries its own part on a mount, such as a default front wing, switching to that body or rebuilding a saved car attaches the chosen part next to the built-in one, leaving two parts on the mount. The chosen part should replace the built-in part.

Today CarLoader swaps in the new body, snaps it to the stand and calls CacheMounts. It then walks the kept parts, destroys any whose mount the new body lacks, and attaches the rest with AttachPartToMount. Nothing removes a part that came with the new body, so the two end up side by side. I plan to capture the body's template parts right after CacheMounts and destroy the matching one before attaching a kept part of the same type. A template part with no replacement stays. UI_StartingScreen_CarPreviewChanger has the same flow and needs the same fix, with a matching test in StartingScreenTests.

The existing tests miss this, probably because the prefabs' mounts are empty. So in CarIsBuiltFromTheSavedPartsAndColour I place a stray "FrontWing2" under the FWing mount of the fourth body prefab. I do it before the wait that lets the saved car build. bodyPrefabs is private, so I read it by reflection rather than widen CarLoader's API only for a test. That means waiting until "Car" is active so the component can be fetched. The test should then pin that FWing holds only the chosen FrontWing3, not the injected part.